In the test covering the fszhandler dropdown for `cxfs`/`bm`, `Wizard.Script` gets called again for every assertion, so the same GL and HR scripts are built more than once. Each script should be generated a single time and reused, which keeps the test cheaper and easier to read.

This test sets up a parameter `way` with `Wizard.Param("cxfs", 1)` and links it with `Wizard.Down` to `bm`. It then checks four things. The GL script must hook `cxfs_dealfsz1` onto the blur of `cxfs_RefEdit` and must call `RefControlInit` for `bm_RefEdit` with 部门. The HR script must render a readonly `bm_RefEdit` input and must not call `RefControlInit`. Each assertion calls `Wizard.Script` itself, so both GL and HR are generated twice with the same inputs. This block already builds the GL and HR scripts twice each, so I am not changing what is checked, only how often the work is done.

I will store the results in two locals, `general` and `hr`, and assert against those. The expected strings, the GL/HR split and the positive/negative checks all stay exactly as they are. One thing I should still look at is whether `Wizard.Script` has side effects that the repeated calls relied on. It probably does not, since it is called with the same arguments each time. The later block using `three` probably has the same pattern and may deserve the same cleanup.